The training coach skill screen no longer matches the shared enums it depends on. The loading-group, skill-slot and player-training-type values it refers to have been given a single, consistently prefixed naming scheme across the project, but this screen still uses the older spellings (such as the upper-case training slot names and the old training-type names). Other training screens are being moved over to the same names. This screen needs to follow suit so it builds and keeps working exactly as it does now: same slots, same effect panels, same title counts and same skill resources loaded.

Right now UITrainingCoachSkill uses its own spellings for three enums. Awake sets m_eLoadingGroup to RSC_GROUP_TRAINING_COACH_SKILL before calling base.Awake, so that the base class loads the training skill resources. The friend list builds each eSkillSlot by adding an offset to TRAINING_ATTACK. The effect toggles switch on TRAINING_ATTACK through TRAINING_GK, spelling defence as TRAINING_DEFENDECT. SetTitleInfo asks TrainingMgr for the join lists of ePlayerTrainigType.ATTACK, DEFENDECT, PHYSICAL, MENTAL and GK. None of these spellings fit the names the shared enums are settling on, and the other training screens spell ePlayerTrainigType in yet more ways (Attack/Goalkeeper in one, SHT/SAV/GKP in another). They cannot all be right against one enum.

The other screens are moving to one scheme: ePlayerTraining_Att, _Def, _Phy, _Men and _GK for training types, and eData_Training_Abil instead of hdTraining_Abil for the table lookup. TrainingSelect also drops its private RenewalTrainingUI.TRAININGTYPE and uses contentsBase.ePlayerTrainigType directly. For this file, that means eSkillLoadingGroup_Training for the loading group, eSkillSlot_Training_Attack, _Defence, _Physical, _Mental and _GK for the slots, and the ePlayerTraining_* names in SetTitleInfo. It is purely a rename. No branch, label, effect group or icon assignment changes.

I could add the old names back as aliases inside the enums, or keep a local enum here as RenewalTrainingUI did. Both would leave two names for the same value, and that split is what produced the present mess. Referencing the shared enums by their single name is the smaller and clearer choice, and it matches what the neighbouring files are doing. I also don't want to replace the named cases with raw integers. The switch statements are readable because they name each slot.

The risky parts are the two places that do arithmetic on enum values instead of naming them. The friend list computes eSkillSlot_Training_Attack + (j - 1). The reverse mapping computes compSkillSlot - eSkillSlot_Training_Attack + 1 to get a 1-based ePlayerTrainigType. Its comment says the attack slot maps to 1 and attack + 4 maps to 5. Both only work if the five training slots stay contiguous in the order attack, defence, physical, mental, GK, and if ePlayerTraining_Att is 1 with the rest following in that order. A renamed enum that has also been reordered or renumbered would still compile, but it would quietly assign friends to the wrong panel. Before relying on this, I still need to check the underlying numeric values in eSkillSlot and ePlayerTrainigType.

Beyond this file, every other reference to the old member names has to move at the same time or the project won't build. That includes the base class UICoachSkillBasic if it switches on the loading group, TrainingMgr's callers, and any serialized or saved value that stores these enums by name rather than by number. That last point is probably not an issue if they are stored as ints, but it is worth a look.

For testing, the first check is a clean build. After that, a test should confirm four things. Slot j = 1 resolves to the attack slot and j = 5 to GK. The reverse mapping turns each of the five training slots into training types 1 through 5. SetTitleInfo shows each title with the count from the matching join list, for example "Attack / n" using the attack list. And Awake still sets the training loading group before base.Awake runs, so the correct skill resources load.